The direction-conversion code in Navigation, along with a few nearby helpers, uses generic names like list, item, i and value, or keeps single-use temporaries, which makes the path logic harder to read. It should read clearly by intent, with the same behaviour.

The method that turns a tile path into directions returns an empty list for short input. Otherwise it sizes a list at tilePath.Count - 1. For each consecutive pair of tile indices it converts both to coordinates and calls GetDirection. It stores the result in a temporary called item, then appends that to a variable called list. Neither name says what the collection holds. I'll rename the list to steps and pass the GetDirection result straight to Add. This is purely cosmetic. The capacity, the loop bounds starting at 1, and the comment about non-adjacent tiles giving Direction.None all stay as they are.

The same tidy-up fits the companion code. In ReconstructPath, list, i and value become path, tile and parent. The tile lookup and TileNode.Equals drop their one-use locals. No callers change. Existing tests should still pass untouched. They should pin down the order of the result and that a non-adjacent pair gives Direction.None.